The program's preferences do not work. Every setting reads back as a blank default (null, false, 0, or Trace for the log level), and every change is thrown away. Folders come back null, so paths built from them fail. Frame rates read as zero, the start counter never advances, and the server addresses are empty, so the connection check never tries the server. The settings should reflect what is stored in the configuration, with its declared defaults. Folders stored as relative paths should resolve inside the program's folder. Server lookups should use the main server and fall back to the backup server.

Right now every property in SettingsPreferences is a hollow accessor. The getters return null, false, 0, CaptureRes.CaptureInSourceRes or Log.Level.Trace, and the setters have empty bodies. The constructor does nothing, so the class never touches the configuration at all. ServiceUrls has the same shape. BWs ignores assignments and always reads 0. MainServerBaseUrl, BackupServerBaseUrl, BaseUrl, MediaInfoUrl and SupportUrl are null. MaxConnectionLoops is 0, so a loop bounded by it never runs. The doc comments even warn callers about these nulls and zeros, which tells me nothing downstream can rely on this class yet.

The cause is simple: nothing is bound to storage. SettingsSection is being changed to read and write its ConfigurationProperty values through this[...], with TemporaryFolder defaulting to "Temp" and LogfilesFolder to "Logs". So the right fix is to load that section once in the constructor, via LoadSection<SettingsSection>("SettingsSection"), and have each property forward to it. I'll also build Services with the same Section, so the proxy, timeout and URL values come from the same instance. I need to confirm that LoadSection is reachable from this class and that SettingsPreferences.Current exists, since the new NetTools calls it. I also need to check whether changed values get persisted back to the config file somewhere, because the setters here only write into the section object.

I prefer forwarding over filling the unused outputPath and tempPath fields or keeping private caches. A second copy of each value would drift from the section and still need its own loading and saving. The one conversion is CaptureRes: the section stores OutputResMode as integers, so I'll cast in both directions rather than add a parallel enum-typed property. LogLevel forwards directly; I'll write its type as Utils.Log.Level, matching how NetTools names the logger, and check that it resolves to the same type as before.

Folders need care. The section describes TemporaryFolder and LogfilesFolder as stored relative paths. So the getters should combine the stored value with AppDomain.CurrentDomain.BaseDirectory, while the setters store the raw value. A null stored value should come back as the base directory rather than throw, so I'll coalesce it to an empty string. An absolute stored path survives Path.Combine unchanged, which is what a user who picks a full path expects. Because the getter and setter are asymmetric, code that reads OutputPath and writes it back stores an absolute path; that is harmless but worth knowing. TempSupportRequestFolder stays read-only and goes under the system temp path, named from SettingsSection.ProductName plus "Support". ProductName is also being wired to ProgramConstants.

For the server, BaseUrl picks MainServerBaseUrl when BWs is 0 and BackupServerBaseUrl otherwise. The backup address and MaxConnectionLoops come from ProgramConstants, not the config. BWs becomes a real field, and setting it also marks backupChecked. NetTools depends on exactly this: it tries MaxConnectionLoops times, and if BWs is still 0 it sets it to 1 and recurses once. If the BWs setter kept ignoring its value, that recursion would never end, so this is load-bearing. Form1 now counts starts against UpdateCheckStarts, which needs StartsSinceLastUpdate to actually store its value.

A test should cover several things. A value set on each kind of property, whether bool, int, float, string or CaptureRes, should read back unchanged. A fresh section should yield its declared defaults, for example ShowLegal true and LogfilesFolder resolving to "Logs" under the base directory. A relative folder should resolve under the base directory, and an absolute one should come back as given. BaseUrl should switch from the main to the backup address after BWs = 1. MaxConnectionLoops should be greater than zero, so IsInternetAvailable actually tries the server.